When the camera's own hardware button fires a still, the app shows the "检测到硬件按键" message and saves the picture, but it does this on the camera's callback thread. That thread then updates the snapshot picture box, which should only be touched from the UI thread. This can misbehave or throw. The message box and the snapshot handling should run on the UI thread, like the rest of the form. The hardware-button test should prove that the picture box is changed on the UI thread, and it should still check the message text, the saved jpg and the upright image.

Right now, in the still callback, when isSoftwareTrig is false, the code calls MessageBox.Show and then SnapShot(cam) directly on the camera's thread. SnapShot changes pbSnapShow, so a WinForms control is changed from a thread that does not own it. The smallest fix is to wrap both calls in one BeginInvoke onto the form. I use BeginInvoke rather than Invoke so the camera thread does not wait on a modal message box. Both calls stay in the same delegate so their order holds: the box shows first, then SnapShot runs once it closes. The earlier cam.mEventSnap.Set() stays where it is.

This breaks the current test. It pumps until a second form shows up and then closes it with box.Invoke. Once the box is shown from a posted delegate on the UI thread, MessageBox.Show runs its own modal loop inside the test's pumping, so PumpUntil cannot return until the box closes. My plan is to close it from inside that loop with a System.Windows.Forms.Timer. The timer ticks on the UI thread during the modal loop, reads msgbox_text through reflection, and closes the box. I then dispose of the timer after the jpg appears and assert on the text. To pin the threading, the Invalidated handler records the ManagedThreadId of its first call, and I assert that it equals the test's own thread.

I also want to make the upright check sturdier. It now looks for white at the top centre and non-white at the bottom centre. The test image has sliding bars that probably could make that second pixel come out either way. Sampling two points on the top row, at width/4 and width/2, is a better test: only the white band should be white at both.